The reference tests that edit a species name start from a bare database holding only the MultiBaseCS marker table. They should run against a fresh copy of the test run's project database instead, so the edit exercises real project data rather than an empty shell.

Today Part003Tests.NewDatabase takes no parameters. It creates a uniquely named database and then adds the MultiBaseCS marker table. EditSpeciesName reaches it through reflection with Invoke(Nothing, Nothing), so it gets the same empty database that the startup test uses. I am giving NewDatabase an optional flag. By default it clones the project template, and only the schema-creation startup test asks for an empty one. The marker table then becomes CREATE TABLE IF NOT EXISTS, because the copied database probably already has it.

Reflection does not fill in optional parameters. Calling Invoke with Nothing for the arguments of a method that now takes one would fail the parameter count. So this caller has to pass {False} explicitly. The same applies to every other reflective caller, such as Part039ReferenzTests and the master-data test. Cloning from a template probably requires that nothing else is connected to it at that moment, and that still needs a look. A test should pin down that the species-name edit runs against the copied project data, while the empty-database startup test still builds its schema from scratch.